RS485 replies from the reader are not parsed correctly. In RS485 mode the frame carries an address byte, but the receiver ignores it. It reads the length from the wrong place, takes the message ID from the wrong byte, and cuts frames one byte short, so the CRC fails and responses are dropped. RS485 frames should be split, validated and matched to their commands just as plain frames are.

Today the receive loop always reads the length at index 5 and cuts `len + MessageFrame.MsgMinLen` bytes. When bit 0x20 of byte 3 is set, the frame is RS485 and the address byte sits before the length. So index 5 holds the address, the real length is at 6, and the frame is one byte longer than the code assumes. `GetMessageID` also appends the address from offset 6, but offset 5 is correct. For RS485 it also returns the type shifted left by 8 with the address in the low byte. Casting that to ushort and looking it up in `MessageType.msgType` checks the wrong value, so valid frames are thrown away as false headers.

I will pick the length index from the RS485 bit and add one to the completeness check and the copy size. The dictionary lookup needs a type-only value, not the combined ID. Responders that compare `GetMessageID` against `msgType` have to shift the address away when `IsRS485` is set. I should confirm that `MsgMinLen` covers reading index 6 on short buffers. Tests should feed an RS485 frame split across reads and check that it waits, reassembles, passes the CRC and reaches the right handler. They should also check that plain frames behave as before.